In the RainbowChestDrop spot search, the loop variables have misleading names. The loop index is called `contact`, although it counts sampling probes around each player. The radius is called `ring`, although it holds a distance in units. Rename them so the code, and its comment, say what they mean. Behaviour must stay exactly the same.

For each player, the search loops 48 times. It derives an angle as index times π/8, and picks a radius of 3, 5 or 7 by integer-dividing the index by 16. It then offsets the player's position by that radius in the XZ plane and asks NavMesh.SamplePosition for a nearby point. The index is named `contact`, which suggests a collision contact, and the distance is named `ring`, which reads like a ring number rather than a length. The comment repeats the word "contact". I'm renaming them to `probe` and `radius` and updating the comment to match. Related files are getting the same treatment, where mismatched names like `radius`/`cooldown` and `value`/`valuable` are being corrected.

This is a rename only. The arithmetic stays as it is: the 48 bound, π/8 spacing, 3 + 2·(index/16), the 1.5 sample distance and the mask. I have to check that no later code in the loop body still refers to `contact` or `ring`, or it won't compile. A test would pin down the same candidate positions before and after, for example that probe 17 samples direction π/8 at radius 5.